When the property grid gets a fresh answer for the selected element, every row is rebuilt. Any editor that has the focus loses what the user is typing. For example, typing "0." into Opacity gets wiped when the next answer arrives. A dialog opened after an inline edit can also show stale details. Properties that are still shown should keep their rows and editors across refreshes, with only their details updated. That way in-progress text survives, and advanced dialogs reflect the latest values.

Today, when a properties message arrives, `BuildPropertyNodes` asks `CreatePropertyViewModel` for each property, and that method always returns a brand-new view model from `property.CreatePropertyViewModel`. The nodes are new, the cells are new, and the UI replaces the rows. A focused number editor holding partial text like "0." loses it. To cover one visible symptom, the refresh path currently looks up the open flyout's property by name and calls `flyout.UpdateProperty`. That patches the dialog but leaves the inline rows churning.

I want `CreatePropertyViewModel` to remember view models by `PropertyName`. On a later refresh, if a cached one exists with the same view-model type and the same `Type` on its current property, I push the fresh details through `UpdateProperty` and return the same instance. The resource provider may have changed, so I also reassign `AppResourceProvider`. That means `PropertyEditionContext.AppResourceProvider` and the cell's property both need an internal setter. If the type differs, I store and return the new view model instead. Once the cells survive, the open flyout's editor shares the updated view model, so the explicit flyout patch in the refresh path can go. I still need to confirm the flyout is bound to the same cell rather than a copy. Reusing view models alone is not enough for the rows themselves, because the nodes are rebuilt too. So `BaseNode` gains equality: the same type, the same key (the view model, or the category name), and a root with the same shape. The list diff can then keep existing row instances.

Tests should pin down three things. After a refresh, the same row and the same cell instance remain. Typed text survives the refresh, and `PropertyIsSetInXaml` reflects the new details. A dialog opened after an inline edit and refresh shows the new Thickness.